The overtime requests grid query builder repeats the same block for every optional filter: check whether the value is set, append a SQL condition, and add a parameter with the same name. This is verbose and easy to get wrong when filters are added, for example a parameter name that does not match its placeholder. I want the query building for these filters made compact and uniform. The generated SQL and parameters must stay the same.

Right now each filter field (EmployeeCode, RequestStatusId, FromDate, ToDate) gets its own if-block on HasValue. The block appends a hand-written " and g.X op @Name " fragment and calls param.Add with a name typed a second time. Every filter goes through the same three steps. The only real risk is typing the name differently in the SQL and in the Add call. I'll add a small local function inside the method. It takes the column-plus-operator fragment, the parameter name and the value. It returns early on null, and otherwise builds " and <condition> @<name> " and adds the parameter. The name is written once, so the placeholder and the parameter can't drift apart.

A local function keeps the helper next to the StringBuilder and DynamicParameters it closes over, so no new shared type is needed. The filter properties are nullable value types. A null nullable boxes to null, and a set one boxes to its underlying value, so a null check on object matches the old HasValue checks. The spacing stays the same, so the SQL text is unchanged. The order by clause and return stay as they are. A test should build the query with each combination of filters, check that only the set filters show up, with matching parameter names and values, and that an empty filter yields just the base select plus ordering.